Inner pages such as the attachment viewer each pick a different side-panel setting (BothPanels, BlurFallOut, OnlyLeftPanel and others). They also mark the header with a bare 3 or with a panel enum. All inner pages should share one left/right panel setup and name their header page type clearly, so they behave alike and read plainly.

Today ViewAttachmentPage passes PanelSetEnum.BothPanels to its base. It builds its HeaderStack with the literal 3 as the page indicator. Its siblings use a mix of values: BlurFallOut, OnlyLeftPanel, PanelCenterAndLeft, FullModePanel, UserProfile and more. Two of them even hand a PanelSetEnum to HeaderStack through a special overload that just forwards to MenuEnum.PageInner. Every one of these is an inner page that only toggles IsShowLeftPanel from the burger tap, so the varied panel values probably carry no real meaning. I'll move them all to psLeftRight and pass (int)MenuEnum.PageInner to HeaderStack.

Casting the enum to int keeps the existing int constructor, so I don't need to change HeaderStack's signature. Once the two callers that pass a PanelSetEnum are moved over, the forwarding overload and its ScnSideMenu.Forms using can go. I still need to check that no other caller relies on that overload. I also need to confirm that MenuEnum.PageInner equals 3, so the header looks the same. A check should pin down that each inner page still opens and closes its left panel and shows the same header.